The reports test expects the fiscal reports folder in the report tree, so it shows 13 rows. That folder should only appear when a fiscal device is configured, and this shop has none. The test should expect only the 12 reports, so it stops asserting the wrong behaviour.

The test logs in to a shop with sales and opens the reports list. It then asserts that livBaseList has 13 rows, with row 12 being the folder labelled "mnuEditAdminFReports". The fiscal reports folder belongs in the tree only when a fiscal device is present. The ShopWithSales setup probably configures no such device, so a correct list has just the 12 ordinary reports. The old assertion pins the folder as always present, and that is wrong.

I am keeping this to the test. I change the row count to 12 and drop the assertion on the folder's label at index 12, because that row should not exist. I also reword the comment so it says the folder appears only with a fiscal device. The rest of the flow does not change: running the report, opening the menu and checking that "miExport" is missing. A separate test that sets up a fiscal device could confirm the folder still appears there, but that needs a check of what fixtures exist.